Managed code can invoke a Lua function for a single result only with exactly two arguments, optionally preceded by a self object. A third argument is now needed, for example when passing a collection section alongside other values to a script callback. The two-argument form must keep working unchanged, and a three-argument form should behave the same way.

Today, InvokeValue_8 takes a LuaFunction, a self Handle and two LuaValues. It records the stack top, pushes self from the registry when self.Ref is nonzero and bumps the count, then pushes arg1 and arg2 through Internal.LuaGlue.PushObject. It calls with count arguments and one result, stores that result in s_results via ScriptBridge.GetObject at the old top, and restores the top. The count is hardcoded to 2, so a third argument cannot be passed.

I could copy the whole body into a three-argument overload. Instead I'll move the body into a private overload that takes a LuaValue array, sets count to its length and pushes each element in a loop. The public two- and three-argument forms then just build the array. This costs a small allocation per call, but it keeps the self handling and the result capture in one place. The self value still goes first and adds one to count. A test should check that three arguments arrive in order, with and without self, and that the two-argument path is unchanged.